Fully qualified framework names in the settings helpers, such as System.Func, are looked up from the enclosing PriviNia.Core.ApiSystemModels namespace. If anything named System becomes reachable there, the name points at the wrong place and the build breaks. These references should always mean the framework types.

GetSetting and GetSettingAsync take an Expression<System.Func<SettingsForm, T>>. They pull the member name through GetPropertyAccessor and deserialize the stored value with JsonConvert. Because the code sits inside namespace PriviNia.Core.ApiSystemModels, the compiler looks for the leading "System" in PriviNia.Core.ApiSystemModels, then PriviNia.Core, then PriviNia, before it tries the global namespace. Work elsewhere in the project probably brings in a System namespace or type along that chain. Once that happens, System.Func binds to it instead of the BCL. The same problem hits the hand-built System.Linq.Expressions.Expression calls in the source-record lookup, so both places need fixing together.

I prefix these with global:: rather than rename the other System or rely on an unqualified Func. The prefix pins the reference to the framework no matter what is later declared under PriviNia. It also leaves the method signatures unchanged for callers passing lambdas like f => f.Name. I still need to search the project for other partly qualified System.* references inside PriviNia namespaces. Tests should show that the solution compiles and that GetSetting and GetSettingAsync still return the deserialized setting for a property expression.